The page crashes with an index-out-of-range error when the state income tax lookup comes back with no rows. It reads the first row to fill the taxable income and adjusted gross income labels. An empty result should leave those labels alone and not break the page.

In this branch the code sets lblTaxableIncVal and lblTotalAGIVal straight from dtStateIncTax.Rows[0], reading in_state_tax_income and in_adj_gross_inc. It does not check that the table has any rows first. When the query returns nothing, Rows[0] throws and the page load fails. I don't want one missing record to bring down the whole page. The fix is to guard both assignments with dtStateIncTax.Rows.Count > 0. Without a row, the labels keep whatever they already held. With a row, the labels get the same raw text as now, with no amount formatting. I'm keeping the fix to this guard and not adding formatting here.

I still need to check two things. First, whether dtStateIncTax can itself be null, because the guard only covers an empty table. Second, whether other Rows[0] reads in this file need the same guard. A test should load the page once with an empty state tax result, expecting no exception and unchanged labels. It should load once with one row, expecting "$ " plus the raw column values.